The camera rotation script stores its angles under misleading names. The pitch, which is the x Euler angle, lives in a field called rotationY. The yaw, which is the y Euler angle, lives in rotationZ. A comment in Start even has to explain the mismatch. Anyone tuning the clamps or the drag mapping has to translate the names in their head, and that makes it easy to clamp the wrong axis. The fields should be named after the axes they hold, and the camera should behave exactly as it does now, with the same limits, drag response and snapping logic.

The script reads transform.eulerAngles.x into rotationY and eulerAngles.y into rotationZ. It does this once in Start and again on each rotate press, so dragging continues from the current pose. Each time it wraps the values: pitch above 20 becomes value minus 360, and yaw above 180 becomes value minus 360. While rotating, the horizontal viewport delta times turnSpeed feeds rotationZ, clamped to −30..30. The inverted vertical delta feeds rotationY, clamped to −10..10. Then localEulerAngles is set to (rotationY, rotationZ, current z). So the names are shifted by one axis, and a comment exists only to excuse that.

I want a pure rename. The old rotationY becomes rotationX and the old rotationZ becomes rotationY. The order matters: rotationY has to be repurposed after its old meaning moves to rotationX, or the two would collide. Once that is done the explanatory comment in Start is no longer needed, so I drop it. I'm not going to tidy the wrap thresholds or the clamp values at the same time. The pitch wrap at 20 and the yaw wrap at 180 are deliberately different, and changing them belongs in its own change so this one stays behaviour-neutral. The one place to be careful is the Vector3 passed to localEulerAngles. After the rename it must read (rotationX, rotationY, z), which is the same data as before.

Nothing else in this file refers to the old rotationZ beyond the spots I'm touching. Other scripts might read these fields, but both are private, so that is unlikely. The arrow-follow script is getting a similar naming cleanup in parallel, with tempNumner becoming arrowFrames. It has no dependency on this file.

A test should pin the behaviour. Start from a known pose, for example x = 350 and y = 200. After Start and a press, pitch should be −10 and yaw −160. A large rightward drag should drive yaw to 30 regardless. A large upward drag should leave pitch at −10. The resulting localEulerAngles should equal what the current code produces for the same input.